If the save file is cut short while it is being written, for example by a crash or a quit partway through, the game fails on the next start. This happens when the cut comes before the checksum separator, and it can also happen after it. The game should start with the default progress and write the defaults back to disk.

Today ReadDataFromFile returns null only when the file is missing, and Awake then writes the defaults. When the content exists, it is split on CHECKSUM_SEPARATOR and readDataParts[1] is indexed without checking the length. A file truncated before the separator therefore throws an index error. A file truncated after the separator has a checksum part, or possibly a data part, that MiniJSON.JsonDecode cannot parse. I expect the decode returns null, and then the checksum loop that follows probably dereferences a null Hashtable. Either way the load breaks instead of recovering.

The fix is to treat any unreadable file like a missing one. I take an empty checksum string when there is no second part. If either decoded Hashtable is null, I return null, so that Awake's existing path writes the defaults. I prefer this to rebuilding partial data from whichever half parses, because a truncated write can't be trusted. The per-section default replacement only makes sense when both tables exist. The summary and the Awake comment need updating to match. A test should write the saved text cut at the separator index and cut a few characters short of the end, reload, and expect only stage "1" unlocked and no level scores for stage "1".